When the game starts, bedroom decorations (wall, wall asset and floor) the player bought or chose come back as defaults, while the bed, sheet and pillow keep their saved look. The bedroom should show every saved choice after a restart, as the living room already does.

At startup the InventoryManager setup restores bedroom_bedBack, bedroom_sheet and bedroom_pillow from PlayerPrefs indices. It does nothing for bedroom_wall, bedroom_wallAsset or bedroom_floor. So if the ManageBedroom_Wall, _WallAsset and _Floor handlers save an index under each renderer's name, that index is written but never read back, and the renderers keep whatever sprite the scene gives them. I still need to check those handlers to confirm which key names and arrays they use. I expect wall and floor to index the shared walls and floors arrays, and the wall asset to index bedroom_wallAssets.

The fix is to read each index with the renderer's own name as the key, the same way the bed sheet is read, and to index into those arrays. A missing key returns 0, so a first start still shows the first sprite. I'll leave the existing pillow line alone here, even though it reads bedroom_sheet.name.

A test should choose a non-zero wall, wall asset and floor, restart, and check that each renderer's sprite matches the chosen array element and that no errors are logged.